The controller commands and replies break in two situations. On a PC whose locale uses a comma as the decimal separator, offset commands (OX, OY and the four-field OF) go out with commas, and OF becomes ambiguous. Reading a parameter throws a FormatException when the query fails or the reply is empty. It also cannot parse a reply that echoes the command before the value. Setting a parameter queries the controller error twice. Factory calibration data is never actually read during connect. I want locale-independent commands, robust reads, a single error check, and real calibration data after connecting.

The offset setters build their commands with string.Format and no format provider, so OffsetX, OffsetY and Offset1 to Offset4 are written in the current culture. In a comma-decimal locale the controller receives "0,5" instead of "0.5". For OF this is worse, because the four fields are themselves separated by ','. I will pass CultureInfo.InvariantCulture to those Format calls. I considered forcing the thread culture or formatting each value separately. Both are broader or noisier than giving the one provider where the string is built, and SetParam already builds its command with the invariant NumberFormat.

GetParam writes "command?" and then immediately calls double.Parse on strResponse, before it looks at queryResult. A failed or empty reply therefore throws before ManageResult can report anything. Parsing the whole reply also fails when the controller echoes the address and command ahead of the number, as in "1XX0.123456". I will set strCurrentValue to empty first. I will only parse when IsQuerySuccess(queryResult) holds and the response is non-empty, taking the text after the first occurrence of command. If the command is not found, I fall back to the whole response. I prefer the explicit check to wrapping Parse in a try/catch, because it keeps ManageResult as the single place that reports failure. The value is still shown with "F4" in the current culture. A reply that succeeds but carries non-numeric text after the command would still throw, and I leave that as it is for now.

SetParam currently calls ManageResult and then CheckErrorInCommand with empty message strings, unconditionally. On success ManageResult already runs an error query, so the controller is asked twice, and on a failed write it is still asked once more. I will branch on IsQuerySuccess. On success I make the single CheckErrorInCommand call, passing "Failure" and the success resource so the user still sees a status message. On failure I call ManageResult and return false.

In the connect path, m_CommunicationIsStopped is still true when GetFactoryCalibrationInformation runs, so that method only builds its placeholder string and never queries the controller. I will clear the flag just before the call. Afterwards I will recompute isConnectSuccessful as !m_CommunicationIsStopped, because the calibration queries can probably stop communication when they fail. A connection that dies there should not be reported as successful. The existing assignment m_CommunicationIsStopped = !isConnectSuccessful after the loop then stays consistent. I still need to check whether GetFactoryCalibrationInformation sets the flag on error the way I expect.

There is a sibling implementation of these same methods: the offset setters, SetParam and GetParam. It has the identical culture, parse-order and double-error-query problems, and it needs the same changes so the two paths behave alike. There it is worth writing SetParam as an early return on success, followed by ManageResult and return false.

Tests should run the offset setters under a comma-decimal culture such as de-DE and assert the commands "1OX0.5" and "1OF0.1,0.2,0.3,0.4", assuming address 1. GetParam should return false with an empty value and no exception for a failed query, and an empty value and no exception for an empty reply. A reply of "1XX0.123456" should yield "0.1235" under an invariant current culture. SetParam should send exactly one error query on success and none on a failed write. A connect test should confirm that the factory calibration queries reach the controller, and that the connection is reported failed if communication stops during them.